The constant-speed load case manager no longer builds against the current DriveControl and Load.Zeitverlauf definitions. The load-case enum, the interval profile types and the time/distance/speed input types now use different member names. The overridable method that fetches the dynamics entity also no longer carries the old generic constraints. The other load-case managers (complex load, triangle and trapezoid operation) are being brought into line, and this one must match so the UI layer compiles. It should keep producing the same constant-speed segment followed by a pause.

Today this manager reports its load case as Lastfall.KonstanteDrehzahl. It builds one EinzelSegment described as "Konst. Drehzahl" with profile type rampe. It then builds a pause segment with profile type Gleichzeitig. Depending on Dynamikauswahl, the first segment gets input type Zeit_Geschwindigkeit for the t_n2 and t_s2 cases, or Weg_Geschwindigkeit for s2_n2. In each case it gets a start speed and an equal end speed, so the speed stays constant. GetDynamikBerechnungsEntity overrides a base method with the constraint list {New, Dynamik, ILastControl} on T.

The problem is that the names it relies on have moved. The sibling managers are switching to KomplexeLast, Dreieckbetrieb, ZeitintervallProfiltyp.Linear, ZeitGeschwindigkeit and WegGeschwindigkeit. Their GetDynamikBerechnungsEntity overrides now constrain T to the entity type alone. That points to the base class signature and the shared enums having been reworked. An override whose constraints differ from the base declaration will not compile, and neither will references to enum members that no longer exist. So this file has to follow, not the other way round.

The fix is a straight rename to the current members. The load case becomes KonstDrehzahl. The constant-speed segment uses Linear, which matches what the triangle and trapezoid managers now use for their motion segments. The input types become ZeitGeschwindigkeit and WegGeschwindigkeit. The pause uses the Pause profile type, which names its purpose more directly than Gleichzeitig. I could keep the old names alive through aliases or wrapper constants. But the shared enum is the single source, and the siblings are moving to it directly, so a local shim would only hide the drift. The override constraint becomes Of T As Dynamik. Here Dynamik means the entity through the import alias, as the comment in the method notes. That is why the body keeps writing the control type out in full.

I need to be careful that the rename does not change behaviour. Linear with equal start and end speed should still give a flat speed line, as rampe did. I should check that the calculation treats Linear that way and does not, for example, apply an acceleration rule. For the pause, Pause must be handled like the old Gleichzeitig value wherever the profile type is switched on downstream. That still needs a look. The body of GetDynamikBerechnungsEntity depends on Single finding exactly one matching control. Dropping New and ILastControl from T's constraint should not matter there, because the lookup uses the fully written control type, not T. I'll confirm the body never used T's constructor.

Nothing else in this file needs touching beyond the names. The speed-from-distance calculation s2 / t stays behind its zero check. The branches where a required value is zero still yield the segment without inputs, as the comment says. Other managers that override the same base method or use the same enums will also need the same renames. I should search the solution for any remaining uses of the old member names, including serialised settings or designer code that might store them as strings.

A test should pin down several things. Lastfall should return KonstDrehzahl. For each of t_n2, t_s2 and s2_n2 with non-zero inputs, the first interval should have profile type Linear, the matching input type and equal start and end speeds. In the t_s2 case, s2 = 10 and t = 4 should give a speed of 2.5. The pause interval should have profile type Pause and input type ZeitGeschwindigkeit. With t = 2 and Einschaltdauer 40, its length should be 3, per the comment.